The second window's menu buttons still navigate to the old generic page addresses (Page2, Page3, Page4). The pages now live under a Pages folder with descriptive names, so these buttons would fail to find their pages. Every menu button in this window should open its page again, with each button keeping the page it opens today.

Right now rdSounds_Click, rdNotes_Click and rdPayment_Click call PagesNavigation1.Navigate with relative URIs to Page4.xaml, Page2.xaml and Page3.xaml. The pages are being renamed into the Pages folder: Page2 becomes SoundsPage, Page3 becomes NotesPage and Page4 becomes PaymentPage, matching the mapping MainWindow uses. Once that happens, the old addresses probably no longer match any page compiled into the assembly. I will translate each old target to its new name. The existing comment says this window maps its buttons to pages differently from MainWindow, so I will not reorder anything here. rdSounds goes to PaymentPage, rdNotes to SoundsPage and rdPayment to NotesPage. Unlike in MainWindow, the frame keeps its name PagesNavigation1, so the XAML wiring and PagesNavigation1_Navigated stay as they are.

These URIs resolve against the application's pack URI, so the folder prefix must match where the pages are actually built. I still need to check this window's Home button and any other .xaml string for leftover old names. A test should read every ".xaml" literal in the built executable, including StartupUri and these navigation targets. It should then check that each one has a matching compiled BAML resource, so that no stale address like Page2.xaml survives.